On a first run, before any car colour has ever been saved, the player-data menu fails, because it expects all three stored colour channels to exist already. It should open with a white car instead. Confirming that screen should then store that white as the player's colour.

Right now menu_cor_carro reads cor_carro_principal_R, G and B with PlayerPrefs.GetString and passes each string straight to float.Parse. The comment says all three keys must already exist. On a clean install GetString probably returns an empty string, and float.Parse fails on it, so the screen never sets Principal.corPrincipal or the car's _Color. I could guard the parse, for example with a HasKey check. It is simpler to give each GetString a default of "1". A missing channel then reads as full intensity and the colour comes out as white. Parse and the save's ToString still go through the same culture, so "1" round-trips the same way.

The test harness base class resets the static state, so Principal.corPrincipal also needs resetting to a default Color there. Otherwise one test would leak its colour into the next. The test should open menu_dados_jogador with no saved keys and check three things: Principal.corPrincipal is white, the "carro" renderer's material colour reads FFFFFF, and after pressing Return each of the three channel keys is stored as "1".